Priority ordering in the client's async result type is wrong: comparing two results only returns the other's priority instead of a real comparison, so sorting misbehaves. The wait handle also gets reset even after completion, which can hang waiters, and disposing leaves it open.

The CompareTo on this class returns 4 when the other object is null, and otherwise just casts that._Priority to int. It never looks at this._Priority, so the result has no relation to the two items being compared and the sign is meaningless. I will compare the two priorities as ints with CompareTo, which gives a proper negative, zero or positive result. I am leaving the null case returning 4 as it is. A test should check that ordering by priority is consistent and that equal priorities compare as zero.

In the wait-handle getter, an existing _ManualResetEvent is always Reset before it is returned. If the operation has already completed, a caller that then waits blocks forever. So I only reset when IsCompleted is false. Dispose is empty today, so the event handle is never released. I will Close it and set the field to null. Any call sites that use the handle after Dispose still need a look. Tests should check that waiting on the handle after completion returns at once, and that Dispose releases the handle.